The DDE contract session keeps its own private copy of the Windows ANSI code page number used when it creates DDE string handles, even though the native interop layer also defines it. Two copies can drift apart, so the session should rely on one shared definition.

Right now `DdeContractSession` declares a private `CodePageWinAnsi` constant set to 1004 and passes it to `DdeNative.DdeCreateStringHandle` inside `CreateStringHandle`. The code page belongs to the DDEML API contract, not to this session, and the interop class is where that contract lives. Since this is the only file I'm touching, `DdeNative.CP_WINANSI` has to exist already. The cleanest fix is to drop the local constant and reference `DdeNative.CP_WINANSI` directly. A local constant that just aliases the native one would still leave a second name for the same value, so I won't do that.

I need to confirm that `DdeNative.CP_WINANSI` really equals 1004 and that its type fits the code-page parameter of `DdeCreateStringHandle` without a cast. If either differs, string handle creation changes behaviour. The error path stays as it is: a zero handle still throws `DdeException` with `DdeGetLastError`. A test should check that string handles for service, topic and item names are still created successfully after the change.